The navigation browser control crashes when its navigation items or settings item are left unset or cleared. If `NavigationBrowserItems` is null, the property-changed handling throws. If `SettingsBrowserItem` is set back to null, it also throws. Replacing the settings item leaves the previous settings page in the page list, so stale entries pile up. Consumers need to be able to leave these properties empty, clear them, or swap them at runtime without exceptions and without leftover pages.

Right now the navigation items change handler loops over `browser.NavigationBrowserItems` directly. It then calls `NavigationBrowserItems.FirstOrDefault()` to choose the initial page. If the collection is null, the loop throws a NullReferenceException, and `FirstOrDefault()` on a null source throws an ArgumentNullException. The settings handler has the same problem: it reads `browser.SettingsBrowserItem` and immediately uses `item.Page` in the regex type lookup, so clearing the property throws. That handler also only adds. It never removes the page registered for the previous value, so each replacement leaves the old page behind in `browser.Pages`.

For the items collection, I'll have the loop iterate `Enumerable.Empty<NavigationBrowserItem>()` when the collection is null, and use `?.FirstOrDefault()` so navigation receives a null tag. Whether `NavView_Navigate` handles a null tag still needs a look, but the existing `?.Tag` already passes null for an empty collection, so this path is probably already expected.

For settings, I'll first remove the page whose Tag matches `e.OldValue`'s Tag, choosing `LastOrDefault`, which picks the most recently added match. Then I'll return early if the new item is null. If no page matches, `LastOrDefault` gives null, and passing null to `Remove` on the collection is probably harmless, though that depends on the collection type. One edge case: if a regular navigation item shares a tag with the settings item, the removal could take the wrong page. Using the last match lowers that risk but doesn't remove it.

Tests should cover:
- setting `NavigationBrowserItems` to null without throwing
- setting `SettingsBrowserItem` to null without throwing
- replacing the settings item so that exactly one settings page remains in `Pages`